The integer returned by SeekReverse in both the path-splitting code and deleteHtml is called `step`, which says nothing about what it holds. Readers of the save and cleanup logic need a name that tells them it is the index of the separator being searched for.

Here SeekReverse returns the position of the last backslash in pathName. That position splits the path into fileName, the part after the slash, and a folder that keeps its trailing backslash, which is then stored in directoryHolder. Nothing about `step` says it is an index. In deleteHtml a variable with the same name holds the position of the last dot, and that dot position cuts the ".files" folder name out of fileName. Because both carry one vague name, a reader can easily mix up the slash and the dot searches. I'll name them for what they mark: slashPosition here and dotPosition in deleteHtml.

This is only a rename inside each method. Behaviour should not change. Existing edge cases stay exactly as they are, including the no-dot case where Substring throws on a negative length. So I'll leave those for separate work rather than mix a fix into this rename. A test here would only confirm that splitting "C:\dir\a.xls" still gives "a.xls" and "C:\dir\". I should also check that no other method in either file still uses `step`.